Saving an object's metadata without loading it first wipes its stored system metadata. When the directory sync saves a new manager, for example, the user's delegation values come back empty. Such a save should keep the stored values instead of overwriting them with nulls.

When obj.MetaData is null, SaveMetaData builds its list with EmptyValueList for the owner's SID and type, restricted to system elements. Those entries carry no values. New elements therefore insert nothing, but existing ones are updated with a null value. Any caller that constructs a bare object with only a SID and saves it silently clears the stored system metadata, such as a user's delegation settings. I will switch to ValueList with the same arguments, so the fallback reads the stored values and writes them back unchanged. New elements still insert nothing. I could instead skip the save entirely when metadata isn't loaded, but that changes what callers expect. Reading the values keeps the loop as it is.

I should probably confirm that ValueList takes the same parameters and returns the same element set, just populated. The comment needs updating to match. The test should set a delegation on a user, then save a fresh ContactProfile carrying only that SID through MetaDataService. It should then show that the delegation is still in effect when the workflow runs.